The store script, along with its sibling menu and settings scripts, is full of needless qualifiers. These include calls written as Object.FindObjectOfType and MonoBehaviour.print, base.transform and base.gameObject, and explicit (bool) casts inside null-check conditions. The noise makes the code harder to read. It should be tidied to idiomatic Unity C# style with no change in behaviour.

In RGF_Store, Start looks up the sound manager through Object.FindObjectOfType. The close handler hides "RateUs", "RemoveAds" and "more" behind conditions like (bool)GameObject.Find(...), and shrinks MainMenu/more through base.transform. Since the class derives from MonoBehaviour, FindObjectOfType, transform and gameObject are already in scope, so the qualifiers add nothing. UnityEngine.Object also has an implicit bool conversion that does the same destroyed-or-null check the cast forces. Dropping the cast keeps exactly the same truth test, so objects that are absent are still skipped.

I'm applying the same cleanup across RGF_MainMenu, RGF_MissionObjective, RGF_Setting, MenuSceneLoader and RGF_SoundManager, so that the style is consistent. In LevelReset, IEventSystemHandler is redundant because IPointerClickHandler already extends it, so it can go. I'm deliberately not caching the repeated Find calls or reworking the logic, because this should be a pure readability pass. The only thing to verify is that scenes behave identically: the store closes, "more" is scaled to zero when present, and nothing throws when the optional objects are missing.